The JSON wrapper model's Equals ignores letter case, but GetHashCode hashes the text case-sensitively. Two values that compare equal can hash differently, which breaks dictionaries and sets. Equality should be exact and case-sensitive, consistent with the hash, across these wrappers.

Right now Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So wrappers whose text differs only in case are equal but can hash differently, and the Equals/GetHashCode contract is broken. Changing the hash to be case-insensitive would also make them consistent. But JSON keys and string values are case-sensitive, so text that differs in case is different data. The better fix is to make Equals use StringComparison.Ordinal and leave the hash alone.

The comments that describe the comparison as case-insensitive, and the note in GetHashCode about the mismatch, need updating. The same pattern appears in many sibling wrapper classes, and each one needs the same change. Tests should check that texts differing only in case are unequal, that identical texts are equal with equal hashes, and that reformatted JSON stays unequal.